Every time a MessageSystem is created, its 65535-byte send buffer is pinned and the pin is never released. Each buffer a new system replaces therefore stays in memory for the life of the process. Creating and disposing many message systems should not make memory grow without bound.

The constructor creates a new NetStream and a 65535-byte NsBuffer. It pins the buffer with GCHandle.Alloc so the raw pointer passed to Ns.Reset stays valid. The handle goes into a local variable and is dropped, so nothing can ever free it. NsBuffer and Ns are static, so each new MessageSystem replaces the buffer. The old array stays pinned and reachable through the GC handle table, which means it leaks. I will keep the handle in a static field, NsBufferHandle, next to NsBuffer. Before pinning the new buffer, I free the old handle if IsAllocated is true. The first construction has a default handle, which the IsAllocated check skips.

I considered freeing the pin in Dispose instead. I am not doing that, because Ns is static and may still be using the buffer after one system is disposed. Releasing the pin only when the buffer is replaced keeps the pointer valid for as long as Ns can use it. One pinned buffer will still remain until the process exits, and that is acceptable.

The test should create and dispose a hundred systems and check that total memory after a forced collection grows by less than 1 MB.